The Caldelio form files, FormUIxxxBL_fw_0207 among them, carry many using directives for ESG/RcWare namespaces they never reference. Some also keep fields that are never used. The clutter hides each form's real dependencies and makes the code harder to maintain. Remove what is unused and leave behaviour unchanged.

In the FormUIxxxBL_fw_0207 partial class file, the using block imports Shared.Configuration, Runtime.Common, Common.Drivers and Shared.Configuration.CommonLibrary next to the namespaces that do look used: Shared, Shared.Data, Shared.DataUpdating, Drivers.Modbus and Runtime. I am dropping those four as part of a wider cleanup. The other half of the same partial class loses about forty imports and some never-used int fields such as setoutsidetemp and step1. Sibling forms like fw_0216 and fw_0217 get the same pruning. I'm only deleting and not reorganising, so the diffs stay easy to review.

The risk is an extension method or type that resolves only through one of those namespaces. Reading the code won't show that reliably, so the real check is a clean build of the whole project. A compile error would point to any directive that is still needed. No runtime behaviour should change, and there is no logic to unit-test.